The classes that describe a symbol specification, covering the symbol itself, its required symbols, its elements and its connector text positions, carry meaningless names such as _c21c_ and _c219_. Anyone reading the symbol spec reader, the project conversion code or the pin cross-reference code has to guess what these types are. Give them descriptive names so that the code that uses them reads clearly, with no change in behaviour.

Four plain data classes hold what XMLReadSymbolSpecs parses. _c21c_ is the per-symbol record that SharedResources.SymbolSpecification keys by name. _c219_ is a required symbol with its connector. _c21a_ is an element with a type and up to three pins. _c21b_ is the position and alignment of a connector description. The doc comments already say this, but the type names do not. I'm renaming them to SymbolSpec, SymbolRequirement, SymbolElement and ConnectorTextPos, matching those comments. The fields stay as they are, including the opaque ones like _f3d3a_ and _f526_. Renaming those would widen the change, and I'm not yet sure what some of them mean.

Because the names are used across files, every reference has to move with them: the XMLReadSymbolSpecs return and locals, the List and Dictionary element types on the fields, the specs parameter and the doctype locals in _f130c_, which includes the out variable in TryGetValue and the con_descr_pos dictionary construction, and the lookups in _f2fff_. SharedResources.SymbolSpecification's declared type also probably needs updating, and there may be other users to search for. Nothing should change at runtime. A clean build is the main check. A test that reads a small spec file and checks the requirements, elements and connector positions would show that the parsing still works.